A ChoiceProperty that is given an external read-only flag still reports IsAvailable as true after that flag turns on. It should report false, so that bindings that depend on availability disable the control. Registering for property changes more than once must also not produce duplicate notifications when the external flag changes. Without this, the UI can offer edits that the model will refuse.

Today the IsAvailable getter on ChoiceProperty combines only the own _isReadOnly flag and IsValueReadOnly(). It ignores IsExternalReadOnly, so a property locked from outside still reports itself available. The fix is to add the external flag to that conjunction. This is safer than writing into _isReadOnly when the external value changes, because the IsAvailable setter shares that field. A separate problem is RegisterToPropertyChanged. It attaches OnExternalReadOnlyValueChanged with += every time it is called. A second call therefore subscribes the handler twice, and every external change raises its notifications twice. Unsubscribing before subscribing makes the registration idempotent, and an unsubscribe with no prior subscription is harmless.

In the test I need a small subclass that calls RegisterToPropertyChanged(ChoiceValue) a second time, presumably protected. It is built on the ChoiceValue of a fresh choice with an ObservableValue<bool> as the external flag. After I set the flag to true, IsAvailable must be false. The recorded PropertyChanged names must be exactly "IsAvailable" then "IsReadOnly", once each, which pins both the order and the absence of duplicates.